Several local variables in the user-management code have names that mislead. In the method that replaces a user's company and service-centre assignments, the record filled for each assignment is called objDec. In the password-change path, the encrypted password is held in a variable called encryptedDate. Readers can easily take these for a declaration object or a date, which makes the code harder to review and maintain. Rename them to describe what they actually hold. Behaviour must not change: the same rows are written with the same values, and the same encrypted value reaches the repository.

In the user update path, once DeleteCompServiceCenterDetailsOfUser has cleared the existing rows, the code builds one MstCompanyAndServiceCenterDetail before the loop and names it objDec. Inside the loop over objCompanyServiceCentre it sets UserId, Company, ServiceCenter, the defaults taken from the user, ModifiedBy and ModifiedOn, then passes it to UpdateCompServiceCenterDetails. In the password-change method, the result of p.Encrypt(dictionary["NewPassword"]) is kept in encryptedDate and then written back into the dictionary. Neither name matches what the variable holds. "Date" in particular is wrong next to code that also deals with ModifiedOn timestamps.

I'll rename objDec to compServiceCenterDetail, after the type it holds, and encryptedDate to encryptedPassword. This is a naming-only cleanup, in line with similar renames elsewhere in the namespace such as azureActDir becoming enableADAuthentication and objUserDateils becoming userDetails. I'm deliberately not restructuring anything. The single instance is reused across loop iterations, so whether UpdateCompServiceCenterDetails copies the entity or keeps a reference to it is a real question worth checking. But that belongs in a separate change with its own tests, not mixed into a rename. The same goes for the caller's dictionary being overwritten with the encrypted value, which the existing comment documents and which stays as it is.

Both variables are locals, so nothing outside their methods refers to them and no signatures change. I still need to confirm that no other local in either method already uses the new names. I'll also rename every use together, because a missed occurrence would fail to compile rather than fail quietly.

Tests should show that behaviour is unchanged. Updating a user with several company/service-centre items should still produce one call to UpdateCompServiceCenterDetails per item, each carrying the user's DefaultCompany, DefaultServCenter, ModifiedBy and ModifiedOn. Changing a password should still leave dictionary["NewPassword"] holding the encrypted form when UpdateNewPassword is called.